Tutorial hints and highlights can get stuck on screen. A timed highlight that has no hint widget never goes away: the timer runs out and the highlight stays up. And because hint widgets load asynchronously, a hint that finishes loading after the tutorial display was already cleared or replaced still appears and becomes the current hint, leaving an orphaned bubble the player cannot dismiss. Timed highlights should always clear when their time is up, and a hint whose request was cancelled should never show up.

The timed-highlight coroutine waits on _waitForSecondsToHideDisplay and then only acts inside the branch where _tutorialHintInstance is non-null. There it looks at the main playable on the hint and, in at least one path, calls OnCancelTimedHighlightReceived. When no hint was spawned, nothing happens after the wait, and the comment even states that the highlight stays up. I'll add an else branch that calls OnCancelTimedHighlightReceived, so a highlight-only step clears itself, and I'll update the comment to match.

The second problem is a race. Both DisplayHintOnUiElement and the positioned variant call AssetProvider.GetWidget and assign _tutorialHintInstance in the Then callback. The cleanup method stops coroutines, removes the cancel-typed highlight, nulls the wait and disposes the current instance, but it cannot reach a widget that is still loading. When that load resolves, it overwrites the field with a hint nobody wants. I could try to cancel the pending load, but I'm not sure the promise supports that. Checking whether _tutorialHintInstance is null in the callback would not catch the case where cleanup ran before the load finished. So I'll keep a _hintRequestId counter. Cleanup increments it, each display call captures the value, and a callback whose captured id no longer matches disposes the widget and returns before touching any state.

Tests should pin down two cases. First, clearing the display while a hint load is pending means that when the load resolves, the widget is disposed and _tutorialHintInstance stays null. Second, a timed highlight with no hint is removed once the wait elapses. The normal path, where a load resolves without any cleanup in between, should still set the instance exactly as it does now.